GachaProductDaoEntry works correctly, but two of its local variables have names that say nothing. The item-set name parsing uses a generic `list`, and ToString builds its text in a one-letter `s`. Anyone reading or debugging this code has to work out what each one holds. The wanted outcome is names that say what each variable means, with behaviour and output exactly as they are now. The sibling GachaItemSetDaoEntry.ToString should also stop building its text in a throwaway `s` first.

When ItemSetNameForAPIJsonKey is present and not null, the parser walks the IList of names and copies each one into a `List<string>` called `list`, skipping any name it already holds. That keeps the first-seen order, so the existing comment's example of [a, b, a] becomes [a, b]. It then stores the result in ItemSetName through ToArray. ToString starts a string `s` with the product fields and appends each ItemSetName entry with its index. It then adds GroupKey, OpenedAt and ClosedAt, the last two divided by oneSencond before DateUtil.UnixTimeToLocalDateTime, and closes with " }".

The fix is purely about names. I rename `list` to `itemSetNames` and `s` to `description`, and leave every expression and the order of operations alone. The dedup check, the loop over ItemSetName and the millisecond-to-second division stay exactly as they are. The misspelled `oneSencond` is unclear, but it is a field and probably used elsewhere, so I leave it for a separate change. In GachaItemSetDaoEntry.ToString, `s` only holds the concatenation for one line, so I return the expression directly instead of renaming it.

Nothing here changes behaviour, so there are no new edge cases. A null ItemSetName still skips the index loop, and duplicates are still dropped. A test should pin the parsing and formatting. Parsing [a, b, a] should give ItemSetName of [a, b]. ToString on a populated entry should produce the same text as before, including the indexed ItemSetName parts and the converted OpenedAt and ClosedAt. GachaItemSetDaoEntry.ToString should also keep returning its current text.